When a Taurus synchronisation change renumbers a cow to a number the herd already holds, the import rejects the line but leaves the old cow marked for deletion. A failed change should leave the herd as it was. The old cow must stay current with its tag intact, so one bad line does not remove an animal from the herd.

Right now, when CowNumber differs from NewCowNumber, the code first finds the old cow in this.Animals and flags it. The comment and the clone step suggest it is marked for deletion and its tag cleared. Only after that does it look up NewCowNumber. If that number is already known, it logs an error and throws TaurusInputException. The throw happens after the old cow has been changed, so the error leaves it half-processed. Because the check has no side effects, the simplest fix is to run it first, before the old cow is looked up at all. I prefer that to rolling back the old cow's status in a catch, which would mean rebuilding its tag and state by hand. The unknown-old-cow branch keeps its own log line and throw.

The test should add a cow 45 to the herd and send a change that moves 45 to 42, a number that is already taken. It should then assert that 45 is not Deleted and keeps tag 0964000012345680. It should also check that the earlier successful lines still behave as before.